Each slot in the main window reports only whether its controller is connected. It does not say whether combat assist is on, whether flasks are used automatically, whether automatic loot is ready, or whether the character is dead, respawning or warping back. Players need that per-slot state at a glance, without opening each slot's settings.

The per-slot refresh loop already derives a controller line from the channel's health, its attach state and poll count, and whether the slot is the physical leader. Everything else a player wants to know about a slot is available in the same place. That includes the combat and flask preferences for the slot number, the global automatic-loot switch and the channel's loot readiness, and the channel's dead flag with its respawn flag. It also includes the two revive-warp sets. I'll compute four more status strings next to ControllerStatus in the same pass. That way they update on the same tick and share `now`, instead of wiring separate handlers.

Loot has three states. When the preference is off, that alone is reported, and readiness is checked only when it is on. Recovery checks dead first, then respawning within dead. A living slot counts as warping if either autoReviveWarpOwned or reviveWarp holds it. The slot model probably needs AssistStatus, FlaskStatus, LootStatus and RecoveryStatus properties, plus bindings in the layout, and that still needs a look. A test should pin the dead-versus-respawning split and the loot-off short circuit.